Reading inrush events from a Diris device hides Modbus read failures. A failed read still adds an event with default threshold and hysteresis, and the result is reported as OK. Writing events can also lose a failed write or save, because the next iteration overwrites it and only the last result is returned. Any failure should stop the operation and be reported to the caller.

In the read loop, each iteration builds a CInrushEvent with LoadNumber = i + 1. It fills CurrentThreshold and the other fields only when modbusvalues is non-null. Otherwise the event keeps its defaults and is still added, so the caller gets a list that looks valid from a device that didn't answer. I return early with a CmdResult carrying s_dev_name, Cfg.ServiceName and -2 as soon as modbusvalues is null. The existing non-null check below it becomes redundant, but it does no harm. Whether -2 is the right code here probably needs a look at how callers read CmdResult codes.

In the write loop, result from modRTU.Write is followed by SaveRegister only on success. Then i++ runs unconditionally, so a bad write or save is overwritten by the next iteration. I break when result is null or not Success, before incrementing, so that failing result is what gets returned. A null result from Write is the edge case to watch. Tests should cover a null read on a middle load and a failed write or save on a middle iteration, and check that the loop stops there and the failure is returned.